In the resource size listing, the local holding `resource.Size / 1024` is named `byteSize`, though it holds kilobytes. This misleads anyone reading or editing the kb/mb display logic. It should be renamed to match its unit, with the displayed output left exactly as it is.

Inside the loop over `ActiveResources`, the code divides `resource.Size` by 1024 and stores the result in `byteSize`. It then divides that again for `megaByteSize`. Later, when `byteSize > 0`, the label is set to "kb" and `displaySize` is set to `byteSize`. So the variable really holds kilobytes, and the name suggests the raw size. `resource.Size` is still the actual byte count and the fallback for `displaySize`. Anyone touching the unit selection could easily mix the two up. The cure is simply to rename the local to `kiloByteSize` everywhere it appears: the declaration, the `megaByteSize` computation, the kb condition and the kb assignment.

The integer division, the thresholds, the order of the checks and the "b ", "kb" and "mb" labels all stay as they are, so the output does not change. There is no behaviour to test beyond making sure it still compiles. Similar misspelled or vague locals elsewhere (`gestureHander`, `intialBounds`, `temp`) get the same kind of tidy-up alongside this one.